When a pet exploration mission starts, its detail page does not switch to show the mission running, and the stop button never appears. When the server refuses a request to collect a finished mission's award, the client still treats the reply as an award and can open the finish page. The detail page should show the running state as soon as the begin reply arrives, and a refused award should show nothing.

In the packet dispatch, the begin-mission reply updates the explorer item and refreshes the explorer box through PacketCallbackManager.RefreshPetExplorerBox. The detail page that sent the start request is never told, so it keeps showing the start button. I'll look up PetExplorerDetailPageManager by name and call Refresh on its MonoPetExplorerDetailPageManager if it exists. I'm not routing this through the callback manager because no refresh for the detail page probably exists there yet, and a direct null-guarded lookup matches how the finish page is found. Refresh also depends on the item's branch test. zxr currently returns HaveStartedLock, which is wrong for the "open and not started" branch, so it should return IsValid.

For the award reply, the read packet currently drops retCode. I'll keep it and expose IsRefused, which is true for codes below 4. The dispatch should return early on a refusal, so CurrentAward is not overwritten and no finish page opens. A test should cover this flow. It starts a mission with two pets, sends a begin reply, and checks that the stop button shows. It then sends a refused award and checks that nothing appears, and finally sends a real award and checks that the finish page shows.